Modal dialogs opened with ShowDialog, namely the Errore error window and the Tel dialog in Anadit and the error windows elsewhere, are never released after closing. Repeated errors or lookups leave window handles and resources behind. Each dialog should be freed once the user closes it.

In Anadit's exception handlers, a new Errore form is created, given the exception through ex, and shown with ShowDialog. Nothing releases it afterwards. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector happens to finalize them. The lookup loop has the same problem. It creates Tel, shows it modally, then reads Ritorno and r, and the form is never disposed. The other forms share this pattern, so I apply the same fix throughout and not only here.

I add an explicit Dispose right after each ShowDialog, which matches the existing style of each handler. A Using block would be cleaner and would also survive an exception thrown by ShowDialog, but it would restructure many small handlers. For Tel, I dispose before reading Tel.Ritorno and Tel.r. That only works if those are plain fields or properties that don't touch disposed controls, so I need to check them. A test should open each dialog, close it, confirm IsDisposed is true, and confirm the "OK" path still returns r correctly.